The two NPC prefabs, NPC_Squee_Selririo and NPC_Toski_Selririo, are held in variables named FX7 and FX8. That makes them look like more effects in the numbered FX run. Readers of the registration code should be able to tell at a glance which locals are NPCs and which are effects.

In this registration block every prefab loaded from the "welvenor" bundle goes into a numbered FXn local. The comment just above the two NPC lines explains that they sit among the effects only because they need to be spawnable by name. Even so, they are still called FX7 and FX8, so the names contradict the comment. I want them named for what they are, squeeeNpc-style names per character: squeeNpc and toskiNpc. The prefab names passed to RegisterPrefab stay exactly as they are, so nothing loaded at runtime changes.

I won't renumber the other FX locals to close the gap. The run already skips from FX8 to FX10, and renumbering would touch many lines for no benefit. What I still need to check is whether FX7 or FX8 are used later in this method, for example in an add-to-game loop. Every such use has to move to the new names, or the build breaks. The compiler will catch any I miss. No behavioural test is needed beyond confirming both NPCs still spawn.